Node type detection and relation type creation compare against Umbraco object type GUIDs typed out as literal strings. These are hard to read, easy to mistype, and the same values are repeated across files. I want them to use Umbraco's own object type definitions, so content and media nodes are still classified correctly and the code clearly says which object type it means.

Right now GetNodeType reads nodeObjectType from umbracoNode as a nullable Guid and turns it into a string with AsString. It then compares that string, ignoring case, against two literal GUIDs: one maps to NodeTypeInfo.Content and the other to NodeTypeInfo.Media. Anything else falls through to UnKnown. The GUIDs are magic strings, and the relation type helper repeats the media GUID. I want to replace the literals with global::Umbraco.Core.Constants.ObjectTypes.Document and Media. I use the global:: prefix because this code lives under the BulkManager.Core namespace tree, where a bare Umbraco could be ambiguous.

This only works if those constants are strings, so that the Equals overload taking a StringComparison still compiles. I believe they are, but I need to confirm that. Guid.ToString produces lowercase text, so the case-insensitive comparison has to stay. I keep the order and structure of the checks as they are. The same pass also tidies the trust-level check elsewhere to compare against AspNetHostingPermissionLevel.Medium instead of a raw integer. A test should show that a document id returns Content, a media id returns Media, and any other node id returns UnKnown.